On the settings dialog's RSS Feeds tab, picking a feed and then clicking into its property grid or category controls loses the selection under Mono. Editing, adding categories and deleting channels by mouse do not work reliably. The feed and group lists should still refresh when their tab is shown.

Right now the designer wires tpRSSFeeds_Enter to the tpRSSFeeds page's Enter event and tpGroups_Enter to tpGroups.Enter. tpRSSFeeds_Enter rebuilds the list so that channels added on the Add RSS Feed tab show up. Under Mono, Enter fires on every focus move inside the page. So clicking the property grid or the category box rebuilds lstAllRSSFeeds and drops the selection. My plan is to hook both handlers to tabControl1.SelectedIndexChanged and take them off the pages' Enter events. The handlers keep their names and signatures. Both will now run on every tab switch, whichever tab is chosen. That costs a little extra work, which I accept as long as rebuilding an inactive page does no harm. I'll update the doc comment to explain why Enter isn't used.

Tests that call the handlers directly would never have shown this bug. The test should click the tab header and the list rows with a real mouse, then use the grid and category buttons, and check that the selection holds. Separately, deleting a channel leaves GroupMgr's grouped copy stale. I'll rebuild it with AssignGroup and make the test assert the grouped channels afterwards.